When a channel's present and following programmes are requested twice in quick succession, before the first reply arrives, GetPFItemComplete fires more than once for the same latest reply. Listeners then handle duplicate results. Each burst of requests should produce exactly one report, carrying the reply to the most recent request.

Each GetPFItem call attaches its own handler to targetdevice.EpgService.ExecutedQuery and replaces cancelTokenForPF with a new token. The handler only checks whether e.UserState is the current token and whether it has been cancelled. So when the newest query completes, the handler left over from the earlier call passes that check as well, and both deliver. Handlers that return early also stay attached.

I'll have each handler remember which token its own call issued, captured after the query is started. If that token is no longer cancelTokenForPF, the handler is stale: it detaches itself and returns without delivering. I prefer this to keeping a field for the previous handler and unsubscribing it in GetPFItem, because it stays local to the closure. While the captured token is still null, for example on a completion that arrives before the call returns, the existing check applies unchanged. The test issues two requests in one UI post, takes one report, flushes the UI thread and asserts that nothing more arrives.